The key-value parser mishandles quoted strings that end in an escaped backslash, such as a Windows path like "C:\\". The closing quote is taken as escaped, so that value and the tokens after it are misread or lost. Such values should parse correctly.

Today the string scanner stops at the first quote whose preceding character is not a backslash. That check looks only one character back, so it cannot tell an escaping backslash from an escaped one. In "C:\\" the final quote follows a backslash, so the scan runs past it. It either merges later tokens into the value or reaches the end of the content, which ends tokenizing, so everything after it is lost. Paths with trailing backslashes are common in these files. Looking further back to count backslashes would work, but it is clumsier. I will scan left to right instead: a backslash consumes the character after it, so the scan advances by two, and only an unescaped quote stops the loop.

One edge case is a lone backslash at the very end. Advancing by two can then push end past content.Length. I need to check that the unterminated-string test still catches that case rather than comparing for equality. The unescape order still works. Inside a properly terminated string, a backslash directly before a quote is always escaping, so restoring escaped quotes before escaped backslashes is correct. I will update that comment to say so. Tests should cover a value ending in an escaped backslash followed by more tokens, an escaped quote mid-string, and an unterminated string ending in a backslash.